Several test classes for the dragon fight each carry their own copy of the same helpers. These include turning a QTE's on-screen WASD letter into the input action name, reading which UI element is selected, and running the rune minigame and clicking every matching rune to win a buff. The copies have already drifted. Some wait 1.6 s before the rune minigame and others 2 s, and one maps keys through a dictionary while the others use an array. I want a single shared version of each helper that every test uses, so that a future change to timings or key mapping happens in one place.

Right now AttackTests has a private Actions array and a Key helper that finds the QTE's displayed letter in "WASD" and indexes into UP/LEFT/DOWN/RIGHT. It also takes an optional shift modulo 4 to produce a deliberately wrong key. EnrageTests repeats that lookup inline without the shift. DeathTests does the same thing through a Dictionary keyed by the letter and also has its own Selected() reading EventSystem.current. FightTests calls EventSystem directly. RuneTests has Runes, Names and Click helpers. AttackTests, EnrageTests and FightTests each open-code the rune minigame: click Runes, click the kind, wait, press Any, then use a regex over game.Look() to click every rune whose sprite starts with the kind's lowercase prefix.

The cause is that no shared place existed besides the Play static class, which already holds the Get<T> extension. That class is where these helpers belong. Extension methods on Game read naturally at the call sites, like game.Key("Qte1") and Play.Fight().WinRunes("DEFENSE"), so the tests stay short.

I'll add Key with the optional shift, a Selected() helper, RuneGame to start the minigame, Runes to list rune names matching a sprite pattern, and WinRunes to combine the last two. I keep Runes taking a raw regex fragment rather than a kind, because RuneTests passes "(attack|swap)-" to collect the wrong runes. WinRunes lowercases the kind and appends "-" for the common case. One subtlety is that Game.Run has to return the same instance. WinRunes calls game.Runes after RuneGame has run on that game, so the rune list reflects the opened minigame. The argument to Run is evaluated after RuneGame(kind) returns, which keeps the ordering correct.

The timing differences need a decision. FightTests used "wait 2" and "wait 1.5" around the Any press, while the others use 1.6 and 1.1. I'll standardise on 1.6/1.1. FightTests' defense test should still pass because it afterwards polls up to 100 × 0.1 s for the Player, but that is worth watching. In the attack-buff test I keep the "wait 16" that followed the rune clicks by chaining it after WinRunes. The EnrageTests defense flow never waited after clicking, and it still doesn't.

Once the helpers move, the now-unused usings (Regex, EventSystems, Collections.Generic) come out of the individual test files, and Play gains Linq, Regex, TMPro and EventSystems. No new tests are needed, since this only refactors tests. The existing assertions already pin the behaviour: 10 damage on a hit, 16 with the attack buff, four found defense runes, and buff mark counts. They should all pass unchanged with the shared helpers.